The header and "No data" rows in the EIP and document tables span a fixed five columns, and the "[File]" and "[URL]" link labels mark a fixed 6 and 5 characters as clickable. Those numbers only match the current column count and the current label text. If someone adds a column or rewords a label, the header stops covering the full row, or the link covers the wrong part of the text, and nothing flags it. The spans should always cover the whole row, and each link should always cover its label text, no matter how the layout or wording changes.

Today, each section header in tableLayoutPanel_EIP and tableLayoutPanel_doc is added at column 0 and then given SetColumnSpan(label, 5). That covers "Important Notices", "FAQ", "Document", "Board", "Tool" and the "No data" placeholder. The comment on the first header already says why the number is 5: it matches the panel's ColumnCount. The two LinkLabels in AddTableRow_EIP work the same way. Their LinkArea is cleared and a single link is added with Links.Add(0, 6, str) for "[File]" and Links.Add(0, 5, str) for "[URL]". The comment on the URL case even warns that the length has to change if the text changes.

The numbers themselves are not the problem. The problem is that each one copies a fact that already exists somewhere else. The span copies the panel's ColumnCount, and the link length copies the length of the Text string. When the source changes, the copies silently go stale. A header spanning fewer columns than the panel leaves the header row partly empty. A link shorter than its text makes part of the label unclickable. A length longer than the text probably makes Links.Add fail.

The fix I prefer is to read the value from its source. For spans I'll use tableLayoutPanel_EIP.ColumnCount and tableLayoutPanel_doc.ColumnCount. For links I'll use linkLabel1.Text.Length, which always follows the Text set two lines earlier.

The code suggests another option: pull 5, 6 and 5 into named constants. That only gives the copies a name. It still needs a person to keep them in sync, and that is the exact step that goes wrong. Moving the label strings into variables and measuring those would work for the links, but Text is already right there and holds the same value.

There is one thing I need to check. ColumnCount must already be set when these methods run, because the value is read at the time SetColumnSpan is called. The panels are probably configured in the designer, so this should hold. But if any code sets ColumnCount after the tables are filled, or changes it later, the spans won't follow. I should look at where ColumnCount is assigned.

The data columns for the file and URL links are still added at fixed indices 3 and 4. That is a separate assumption about layout, and I'll leave it as is. The comments that mention "5" and "6 characters" should be reworded so they describe the intent without the stale numbers. The URL warning comment can simply go, because it no longer applies.

A test should build both tables and check two things. First, every header and "No data" label has GetColumnSpan equal to the panel's ColumnCount. Second, each link label has exactly one link that starts at 0, has a length equal to its Text length, and carries the expected LinkData.